When a file that is not MIDI, or a MIDI file that is cut short, is opened for conversion, the MIDI parser notes an error and closes its files, but the conversion does not stop. It keeps going on a broken parse, and the user never sees the parser's explanation. What I want is for such a file to be refused cleanly. The parser's own message, for example "Midifile corrupt: header MThd not in file." or "*** Midifile corrupt, unexpected EOF.", should appear in the service message. The form should then be left in a state where the next valid file converts normally.

Today each of err1_sub, err2_sub, err3_sub, err5_sub, err6_sub and err7_sub does the same three things. It sets p_msg, sets p_rc to its code and calls vertaal_einde_sub to close the files. Then it simply returns to whoever called it. The parsing code in PP_MidiD carries on after that return, reading from files that are now closed or working on bad state. Both p_rc and p_msg are declared with Dim inside the module, so the form that calls PP_MidiD cannot even look at them to learn that something went wrong.

One option is to return a flag and test p_rc after every place an err sub is called. The error subs are reached from deep inside the parsing loops, though, so every level would need its own check, and it would be easy to miss one. I would rather have each err sub throw an IO.InvalidDataException carrying p_msg, once vertaal_einde_sub has closed the files. That ends the parse from wherever it happens to be. I will make p_rc and p_msg Public so the form can read them. In the form, the call to PP_MidiD goes inside a Try, with a Catch filtered on p_rc <> 0. The handler appends p_msg to service_message, puts the cursor back to the default, clears skip_dialogue and gene_multifich_emul, and returns, so a batch run stops at the bad file. The filter only works if p_rc is reset to 0 at the start of every parse. I still need to check that PP_MidiD does this. If it doesn't, a stale code left from an earlier failure could cause an unrelated exception to be caught and reported as if it were a parse error.

Closing the files before throwing matters for what comes next: the following Open has to find the file handles free. The summary comments should also say that the err subs now end the parse and that the form catches the exception. err7, the limit of more than 999 tempo changes, follows the same path as the others.

A test should open a plain text file saved with a .mid name and expect the MThd message. It should then open a valid MIDI file cut off after 60 bytes and expect the unexpected EOF message. Finally it should open a sound file and check that it converts fully, giving the expected number of lines and the right title. That proves the earlier failures left nothing behind.